One tooltip setup call, for the paste-layer button btnDisegno_Incolla_Proprietà, still passes a trailing Nothing argument to Tooltip_CreaSuper. Every neighbouring call uses only the control and the text. It should be brought in line so the code builds cleanly against the current helper signature.

In frmMain each button gets its super-tooltip through Tooltip_CreaSuper, passing the SuperTooltip1 component, the control, and a "title|body" string. The call for btnDisegno_Incolla_Proprietà is the odd one out: it passes an extra Nothing as a fourth argument. The calls around it, for btnDisegno_Copia_Strati, btnDisegno_Incolla and btnDisegno_Incolla_Elemento, do not. That fourth parameter was probably an image or footer that the helper either no longer takes or treats as optional. Either way, the explicit Nothing is leftover noise and may break compilation if the signature has been trimmed.

I'm dropping the argument rather than adding an overload to keep accepting it. Nothing is passed, so nothing is lost. The tooltip text itself stays exactly the same. I still need to check the Tooltip_CreaSuper definition and search the project for other calls that pass a fourth argument. A quick check is that hovering over the button still shows "Incolla strato di materiale (Ctrl+V)" with its description.